Nothing in the stage tests covers a shot that glances off a side wall. We want a test proving that a bubble fired at a steep angle on a stage bounces, comes to rest, uses exactly one touch and changes the board. Without it, a regression in wall reflection could ship unnoticed.

The stage tests already cover popping three of a colour and cut bubbles falling (the J13 test), but no test fires toward a wall. On stage 6, a touch and release at 630 420 probably aims the next bubble hard enough to one side that it must reflect. I want evidence that the reflection really happens, not just that the shot lands. So I step Host.Frame one frame at a time while Bubbles.nextBubble.status is Shot, capped at 120 frames so a shot that never settles cannot hang the test. On every frame I record whether posMoveX has gone negative.

After that I let Host.Run(1f) settle things. Then I assert four things: the bounce happened, the next bubble is back in Wait, restTouch plus one equals the stage's TouchTotal, and the count of active bubbles has changed. The TouchTotal value comes from StageData.Get with index 5, which presumably maps to stage 6. That count check shows the shot attached or popped something instead of being lost.